When Subiekt GT or Sfera is missing or not set up right, opening a session or encrypting a password fails inconsistently. Sometimes the app shows our Polish "Brak COM InsERT.GT / InsERT.Dodatki" message. Other times a raw COM error escapes with no context. Both failure paths should give the same clear message and keep the original error attached, so support can tell what actually went wrong.

Right now the session resolves InsERT.GT, and the helper resolves InsERT.Dodatki, by calling Type.GetTypeFromProgID and then Activator.CreateInstance. Our friendly InvalidOperationException only fires when GetTypeFromProgID returns null. If the ProgID resolves but activation fails (class not registered properly, wrong bitness, a server error), the exception from CreateInstance passes through unwrapped. Even the message we do throw carries no inner cause. The Dodatki path also uses a null-forgiving `!` on the CreateInstance result.

I'll create both objects with Microsoft.VisualBasic.Interaction.CreateObject inside a try/catch. Any failure then becomes an InvalidOperationException with the same text as today and the original exception as InnerException. For InsERT.GT I keep the null-coalescing guard with "Nie udało się utworzyć obiektu InsERT.GT.". The empty-input early return in the encryption helper stays, so COM is never touched for null or empty input. The project probably needs a check that Microsoft.VisualBasic is referenced. Callers should probably run this on the STA executor thread, and that still needs a look. A test should pin down that an unavailable ProgID yields InvalidOperationException with the expected message and a non-null InnerException, and that empty input returns an empty string.